The AI racers misbehave in several ways. Every race uses the same driving style even though there are meant to be two. Racers with no weapon never pick one up. The advanced driving logic only runs during cinematics instead of during normal racing. Side impacts are judged partly on vertical speed. After an unstick recovery, a racer can be sent to the wrong waypoint, sometimes onto the traffic route. Racers should vary their style, arm themselves, brake sensibly into corners and stay on their own loop, so that races and their results play out as designed.

Several small mistakes in Competitor add up to flat, erratic AI. The integer overload of UnityEngine.Random.Range excludes its upper bound, so Range(1, 2) always returns 1 and the raceType == 2 branch is dead. Widening the range to (1, 3) lets both styles occur. The weapon-choosing block only runs when _currentWeapon is weapon_random. Racers sit at weapon_none when unarmed, so the random pick has to key on weapon_none instead.

The aiAdvanced flag currently requires myController.doingCinematic to be true. That is backwards: it should require the controller not to be in a cinematic, so the advanced behaviour applies in ordinary play. Inverting that one term is enough. The rest of the expression, covering the starting state, reversing, the reverse timer and flashing, stays as it is. What aiAdvanced gates further down still needs a look, but the corner-braking expectations probably depend on it.

In the collision handler, coll.relativeVelocity returns a Vector3 by value. Calling Scale on it throws the result away, so rVelocity still includes the vertical component. I'll copy it into a local, scale that, and take the dot product with the contact normal from the copy. The threshold of 22 then measures horizontal impact only.

Two waypoint issues remain. When advancing, currentWaypoint is replaced by nextWaypoint whenever it is non-null, even if it is the target itself. Guarding with nextWaypoint.m_Index != wrapWaypoint(targetID) keeps current and target distinct. In the unstick path, waypointShift is computed from currentWaypoint relative to the restoration point. That shift belongs to currentID, so subtracting it from targetID lands a racer somewhere unrelated, which is probably how racers end up on the traffic's waypoints. It should be setWaypoint(currentID - waypointShift).

Tests should pin down that the AI completes laps without straying far left of the loop and brakes at some point. A weapon-armed racer should be observable, and the race result star and position expectations will shift now that the AI drives differently. The player-side steering-limit swap and the Missile hit-target tweak travel alongside this, and the cannon test should reflect hitting whichever racer is in the way.